In the payroll adapter, the "JKN" and "JMP" handling only writes the employee amount ("Employee JKN" / "Employee JP") when a matching row for that employee already exists in the result table. If no such row exists, the deduction is silently dropped and never reported. Separately, the totals routine ignores failures when opening its queries. It also carries on after it finds employees with constraint errors. The report should always include these employee deductions. Query failures and constraint errors should stop processing and return an error message.

Right now, when sDescription is "JKN" or "JMP", the code walks newDTB.Rows looking for a row whose EMPCODE matches sEmpCode and which meets the rest of the match condition. When it finds one, it fills in DEDUCTION, NPL_Freq and AMOUNT2 and breaks out of the loop. If nothing matches, the loop ends and nothing happens, so dblAmtEE for that employee is lost. That is the bug. It probably shows up when an employee has fewer earning rows than deduction lines to place, so there is no free slot to fill.

My fix is to record whether the loop placed the amount, using a local counter, iCntr, that I set to 1 just before the break. After the loop, if iCntr is still 0, I build a new row from newDTB.NewRow(). EARNING and EARNING_ID are empty strings. EMPCODE, DEDUCTION, NPL_Freq and AMOUNT2 take the same values the fill-in path uses. GB1 comes from drPeriod so the grouping stays consistent. I considered always appending a fresh row instead of filling an existing one, but that would break the existing pairing of earnings and deductions on the same line. The fallback only covers the missing case. I declare iCntr separately inside each branch, so each one is scoped to its own block and the two do not clash. The new row does not set every column. Anything not assigned falls back to the column default or DBNull, so later readers of those columns still need a look.

In the totals method, the results of DbConn.OpenTable for sSQlRow and for the ConstraintErrorList query go into b but are never checked. After a failed open, the next line still reads DbConn.dbDataSet.Tables["ConstraintErrorList"].Rows.Count, which probably throws or reads stale data. I will check b after each call, copy DbConn.ErrMsg into ErrMsg, and return false.

The constraint-error branch currently builds sEmp, sets b = false, and then keeps going into the next query. It should stop at that point. I will set ErrMsg and return false there too. The code between the Rows.Count check and b = false, including whatever it does with sEmp, needs a look. If it already writes a more specific message into ErrMsg, overwriting it with DbConn.ErrMsg would hide that message, so I need to confirm which one should win before finalising.

Tests should cover four cases. First, an employee with a JKN/JMP amount and no matching row must end up with exactly one new row carrying the correct DEDUCTION label, AMOUNT2 and GB1. Second, an employee with a matching row must still be updated in place, with no extra row added. Third, a forced OpenTable failure must return false with ErrMsg filled in. Fourth, a non-empty ConstraintErrorList must stop the method before the later P_HTRX summary query runs.